When a stocktake is updated with the "do not count work in progress" stocktake preference switched on, the stock adjustments it posts do not reliably carry the day the stocktake was taken. Both adjustments (the one against the counted bin and the one against the warehouse's work-in-progress bin) should be dated to the stocktake's date at midnight, with the time of day dropped. Wrong document dates put the adjustments in the wrong period and throw off stock history, so the posting date needs fixing and a regression test adding.

The variance update in clsStocktake.UpdateStocktakeVariance has a branch for the DO_NOT_COUNT_WIP preference. That branch writes adjustments into WMS_StockTransaction, and it works out their DocumentDate by casting an expression to DateTime. The expression takes DATEPART of the year, the month and the day and joins them with '-' separators. It does this in two places: once on the stocktake's own date column, and once on a variable that was set from that column.

I think the expression is wrong. DATEPART returns an integer, so adding '-' to it is probably numeric addition, not string concatenation. The parts would be summed into one number, and the cast would turn that number into a date that has nothing to do with the stocktake. Even if some engine happened to build the string as intended, the expression depends on implicit conversions and on how the date string is read. The intent is plain, though: keep the calendar day and throw away the time. I should express that directly.

The code already suggests one fix, which is to wrap each DATEPART in a CAST to varchar so the '-' really concatenates. I would rather not do that. It still builds a date by round-tripping through text, so it still depends on how the string is parsed, and it has to be repeated for the column and for the variable. A date-only truncation is shorter and means the same thing. A DATEADD/DATEDIFF from a zero date would do it, as would converting to a date type and back. I need to check what the rest of the project and the test database layer accept, and use the same form in both spots so the two adjustments cannot drift apart.

On edge cases: the stocktake in the test is taken in the afternoon, so the test shows that the time is dropped and not rounded. It also uses a single-digit month and day, which is exactly where a text-built date can be misread. Both adjustment rows have to get the same date, whether the value comes from the column or from the variable. The preference being off is outside this test, but I should check whether that path builds its dates the same way and fix it too if it does.

As for what else changes, I should search the stored SQL or inline SQL for other uses of the same DATEPART pattern. It is probably copied into similar stock routines, and those would have the same fault.

The test sets up the scenario from scratch. It switches the preference on, registers the ENTRY_COMPLETED and UPDATED statuses, and creates a warehouse whose WIP bin is 9, a product with a unit of measure, and a bin-3 stock record holding 10 on hand. It then adds a stocktake taken at 2:30 PM on 5 March 2024, with one line showing 6 in work in progress and 4 counted. After calling UpdateStocktakeVariance, it asserts two transactions, ordered by bin: -4 on bin 3 and -2 on bin 9, both dated 2024-03-05 00:00. It also asserts that the message handler recorded nothing, so an error that gets logged but not raised still fails the test.